The web app test fixture overwrites the app's real server list file and puts the old contents back only when it is disposed. If a test run is killed or crashes, the working copy stays rewritten with test servers on local ports. Dispose also still holds leftover diagnostics: a forced garbage collection and a timing line appended to a file under /tmp. The tests should touch only a disposable copy of the data files and leave nothing behind. Coverage should also pin what the login access token contains and how the locale endpoint handles known and unknown languages.

Right now the fixture resolves the server list path through ConfigHelper.GetDataFile(ConfigHelper.ServerListFile) and keeps it in _serverList. After starting the mono RcardServer process and reading its first stdout line, it saves the current contents in _savedServerList. It then writes a list with two entries: "Test", pointing at the live port, and "Down", pointing at a free port nobody listens on. Dispose restores the saved text, but only after Client.Dispose, _server.Kill, and a diagnostic block that runs GC.Collect and GC.WaitForPendingFinalizers and appends a "finalizers" timing to /tmp/h6_times.txt. That block is a leftover and has to go. It slows teardown and writes outside the project.

The deeper problem is save-and-restore itself. It only works if Dispose runs. An aborted run, a crash in the server process, or a debugger stop leaves the real server list holding test URLs, and the next manual run of the app points at dead ports. Hardening the restore, for example with try/finally or a backup file, still edits a file that belongs to the app. I would rather the tests write to a copy the build lays down in bin/App_Data for the test output. Then the fixture can overwrite it freely and never restore anything. That change is in the build, not in this file. I still need to check that ConfigHelper.GetDataFile resolves to the bin copy when the app runs in-process under the test runner, and that the copy is refreshed on every build, so a rewritten list doesn't outlive its run. I'll leave a short comment at the write site saying which file this is, so nobody takes it for the real list.

With restore gone, _serverList and _savedServerList have no purpose. _server can sit at the top with the other state instead of below the constructor. The using WebAppELS directive is redundant inside the WebAppELS.Tests namespace, so it can go. Kill stays unwaited, since Mono may reap the process late.

On the tests themselves, the current login theory mixes two concerns. Its wrong-password case checks Unauthorized and the UserPasswordInvalid code. Its success case checks only that the token opens api/settings with OK, which says little about the token. I want a fact that logs in as admin, decodes accesstoken with SerializationHelper.FromBase64, and parses it as JSON. It then asserts that id is 1, that system equals the fixture's SystemName, and that guid is present and not empty. That pins the token's shape directly, not through a second endpoint.

I also want the locale endpoint covered by a theory. "sv" should return OK, and its "login" text should be "Logga in". An unknown code like "xx" should return BadRequest with the QueryStringInvalid error code. The null expected text in the theory data switches which assertion runs. That keeps the success and failure paths in one test without an early return.

Edge cases to keep in mind: the "Down" entry still needs a port from FreePort, so the server list test keeps seeing it offline with null systems. The list must be written before WebApiConfig.Register and before any request, because the app reads it when serving. Dropping the wrong-password and settings checks loses some coverage. If those paths matter they should come back as separate tests, not folded into the token test.